The 44×30 board size is written as bare numbers in many places. One of them is where a newly trained unit is placed, which clamps it to column 43 and row 29. These copies should follow the world's real dimensions. Then resizing the map cannot leave spawned units, drawing, drag clamps or hit tests out of step with one another.

When a building finishes its queue item in World, the unit spawns at the building's origin X plus one and two rows below its lowest tile. That point is clamped with Math.Min against 43 and 29, which are just the last column and row of a 44×30 map. The renderer, the Inside test, the line-drag clamp and Area.Drag all carry their own copies of 44/30 or 43/29. If the map size ever changes, these copies drift apart, and a unit could spawn past the edge or short of it. I'll clamp against Width - 1 and Height - 1 instead.

The same substitution goes into the other files, using World.Width and World.Height. Inside is a pattern match, so those members probably must be constants. Only the upper bound is clamped. A negative coordinate can't arise here, because the origin plus one and a row plus two are non-negative for on-map buildings. A test should train a unit from a building near the bottom-right corner and check that it lands at the last column and row.